This detail-fill page is cluttered with redundant `.ToString()` calls on values that are already strings. Examples are list item `Value` and `Text` properties, the supplier text box contents, and the `useremail` variable. They appear in the supplier duplicate check, the supplier stop-reason insert loop, the team leader selection handler, and three email-lookup blocks. They make the code noisier and suggest, wrongly, that a conversion is needed. Please remove the pointless conversions while keeping the page's behaviour exactly the same: same trimming, same comparisons, same values stored in session and passed to the data layer.

Right now the supplier duplicate check in the loop over `lbSupplier.Items` compares `Items[i].Value.ToString().Trim()` with `nw.getSupplierIDByName(txtSupplier.Text.ToString().Trim())`. The stop-reason insert loop passes `lbSupplier.Items[i].Value.ToString()` to `InsertSupplierStopReason`. The team leader handler writes `SelectedItem.Text.ToString().Trim()` and `SelectedItem.Value.ToString().Trim()`. Three separate blocks do `useremail = useremail.ToString().Trim()`. In each case the receiver is already a string. ASP.NET list item `Text` and `Value` are strings, `TextBox.Text` is a string, and `useremail` is checked with `string.IsNullOrEmpty` right before. So `ToString()` on a string just returns the same instance, and removing it changes nothing at runtime.

I am only dropping the `ToString()` on expressions already typed as string. I leave the calls that actually convert, such as `this.ViewState["linestopid"].ToString()` and the `DataRow` field `.ToString()` for `UserName`, because those read from `object` and need the conversion. I also keep every `.Trim()` so whitespace handling in comparisons and stored values stays identical. On nulls: `ToString()` and `Trim()` on a null reference would both throw, so null behaviour does not shift either. The email blocks only trim after the non-empty check anyway.

I could go further and consolidate the three near-identical email normalisations into one helper, but that is a structural change beyond this cleanup. Nothing else in the file needs to change, since signatures and types stay the same. A test, or a quick manual check, should confirm a few things. Adding a supplier already in the list is still flagged as existing. The team leader text and the `strTeamLeaderid` session value are trimmed. The supplier IDs reaching `InsertSupplierStopReason` are unchanged.